Station-side and RAPID-side sentences need to be comparable: the sync engine compares only token types and strings, so the RAPID side, which is now being built from a module's parse, must emit exactly the token kinds the station side uses. Today's token names (plain "instruction", "arg", "not set") are vague about what they mean. The token vocabulary should be clearer and shared, and this reader must keep recognising path instructions and rejecting argument tokens whose argument type was never given a real value.

Right now this reader decides how to rebuild a sentence from the type of its first token. When that type is RasToken.TokenType.Instruction, it looks up an RsInstructionDescription by name, and an unknown name gives null. In three separate loops over the argument tokens (each one skips the instruction-name token), it throws ArgumentException("Invalid token argument type") whenever a token's ArgType is atNotSet. The token enums are being renamed so both sides can share them. On the writing side, routine calls that are not RsPathCallInstruction now get PathInstruction instead of Instruction. Arguments become RequiredArgument, OptionalArgument or ConditionalArgument, and atData/atValue become atName/atOther. This file has to follow the new names or it will stop matching what the writer produces.

The change is a rename and nothing more. The first-token check moves to PathInstruction, and all three argument guards move to atNotApplicable, which is probably the default value that plays atNotSet's role. I'd rather not add a translation layer between old and new names, because the RAPID-side builder has to emit the exact same values for the engine's comparison to work. PathCall sentences still take the other branch. Before relying on atNotApplicable as the "unset" marker, I still need to check that it really is the enum's default. A test should feed in a sentence whose first token is PathInstruction and confirm it reaches the description lookup. It should also confirm that an argument token left at atNotApplicable throws in each of the three loops.